In XMLHelper, the methods that parse a comma-separated string into a list of bools or ints give the intermediate array of split pieces a misleading name. It suggests the array holds parsed return values, but it holds raw substrings. The names should state what the arrays actually contain, so the parsing code reads correctly and is easier to maintain.

Each of the two helpers builds its result list (boolList or intList) by splitting myString on commas. It then trims each piece and keeps it only when bool.TryParse or int.TryParse succeeds. The split array is called returnBools or returnInts. That is wrong on two counts: the array is not returned, and its elements are strings, not bools or ints. A reader could easily confuse it with the list that is actually built and returned. Renaming the arrays to boolStrings and intStrings fixes the confusion at the source. I prefer that to adding comments, and the parsing logic stays untouched.

This is a pure rename of local variables, so behaviour cannot change. The split, trim and TryParse calls stay as they are, and so does the way empty or unparseable pieces are handled. I should still check whether other parse helpers in the class use the same misleading naming, so that the naming stays consistent. A test would only need to confirm that a string with mixed valid and invalid entries still yields the same bool and int lists as before.